If logging is set up and the log file is saved before any sample has been taken, the file holds only its header. That header-only log should still open in the log display window (LogDspForm). Users often save early or stop right away, and a log that exists should always be viewable.

The case I want covered is a header-only log. Once the logging definition is set with LoggingSetFileSave and read back with LoggingSetFileRead, CLogging.LoggingDataFileSave can write a file that has the header but no sample rows. LoggingDspInit then has to open that file. Probably its parsing expects at least one data row after the header, for example to size its arrays or find the time range, so a file with zero rows is where it would fail. I still need to look at how LoggingDspInit reads the rows and fix any place that assumes a sample exists, rather than making the save always write a dummy row.

The test should build this file the real way, not by hand. It uses one logged device (sDevKind 4, iDevNmb 100, iDevBit 99), an iLogPitch of 1 and a temporary project directory, and saves before any sampling has run. Then it shows the form and asserts that LoggingDspInit returns true for head.csv. It closes the form and disposes the main form afterwards, following the existing tests in the file.